This form no longer compiles against the shared data and procedure classes. Several calls pass the status-message and count arguments as `out`, but the methods they call (running procedures, showing, checking and reverse-checking a BOM bill, counting bills in the grid) take those arguments by `ref`, which other forms already follow. The form also lacks a step that loads a report template and connects it to the form's existing record-fetching handlers, so print and preview cannot be wired up. The form needs to build again and keep its current behaviour.

Right now this form passes `out ClsPub.sExeReturnInfo` to `cs.RunProcReturn`, `rd.ShowBill`, `rd.CheckBill`, `rd.AbandonCheck` and `pubfun.RunProc`. It also passes `out i` to `Xt_BaseBillFun.GraphLine`. In C# the modifier at the call site has to match the parameter declaration exactly. The other bill forms being reworked call `BillOld.ShowBill(..., ref ClsPub.sExeReturnInfo)`, so the shared methods declare these parameters as `ref`. Every one of these calls in this form is therefore a compile error.

I could change the shared signatures back to `out` instead. I don't want to, because those methods are called from many forms, and the others already use `ref`. Changing one form's call sites is local and low-risk. Changing the library would ripple into every caller. So I'll switch each of these call sites to `ref` and leave the method bodies alone.

`ref` requires a definitely assigned argument, so I checked both kinds. `ClsPub.sExeReturnInfo` is a static field, so that requirement holds. `i` is already declared as `Int64 i = 0` before the `GraphLine` call, so it is fine too. There is one real semantic difference. With `out` the callee is forced to write the value; with `ref` it is not. If `GraphLine` ever returns without setting `i`, the label reads "查询出 0 张单据". If a procedure fails without writing `sExeReturnInfo`, the message box would show whatever text was left in that field from an earlier call. I'm not changing that here, but it is worth a look later in the shared methods.

The form also has a "报表处理" region with handlers, presumably `ReportFetchRecordByDataTable` and `ReportBeforePostRecord`. Nothing here creates the `Report` object and loads a template into it. I'll add a small private helper that takes a template path and does three things: it builds a fresh `gregn6Lib.GridppReport`, calls `LoadFromFile` on the path, and subscribes `FetchRecord` and `BeforePostRecord` to those two handlers. Creating a new instance on every call means that repeated print or preview actions never stack duplicate handlers on one object. The print and preview entry points probably need to call this helper, and I still need to confirm where they are. If the template path is wrong, what happens inside `LoadFromFile` is up to the report library, so callers should check that the file exists first.

The rest of the form stays as it is. The split list, the checked and unchecked tests on `HChecker`, and the FIFO add procedure keep their SQL strings and their conditions. Only the argument modifier changes.

For testing, the first requirement is that the project builds. Beyond that, a few behaviours should be pinned down:
- Checking an unchecked bill shows "审核成功!".
- Reverse-checking a checked bill shows "反审核成功!".
- The blank-checker guards still stop the wrong operation.
- After a query, the bill-count label matches the number of distinct `hmainid`/`hsubid` bills.
- A preview loads the chosen template and fetches each record exactly once, including when it is opened twice in a row.